On Mono, opening Print Setup before any print preview breaks the next preview: the document is left printing through the dialog's wrapper, so the preview goes to the printer instead of showing its own pages. Print Setup should never affect how a later preview renders.

Today `настройкаПечатиToolStripMenuItem_Click` only calls `printDialog1.ShowDialog()`. Mono's PrintDialog wraps whatever `PrintController` `printDocument1` holds, and that wrapper stays on the document. The only guard is in `printPreviewDialog1_ButtonClick`, which hands the preview's controller back after printing. That covers Print Setup opened after a preview has printed. It does not cover Print Setup opened before any preview, where the wrapped controller is still in place when the next preview runs, so the preview prints through it.

Fixing this again in the preview path would still depend on the order of actions. I would rather have the setup handler save `printDocument1.PrintController` before showing the dialog and restore it afterwards. I'll move the explanatory comment there and shorten the one on the preview button handler. The existing test should open Print Setup both before the first preview and after that preview prints, then check that the next preview still renders its own pages. I'll pull the dialog-accepting click into a small helper so both calls use it.